The in-game options menu has nothing guarding that each toggle changes only its own setting. Flipping the HX lights option must leave the player's subtitles setting alone, and the subtitles toggle must actually switch it off. A crossed wire here would quietly change a player's subtitles.

When MainMenu runs as the in-game menu, INGAME is true and myCamera points at the player's camera object. Its option handlers, Toggle_HXLights and Toggle_Subtitles, presumably reach the player_manager through myCamera and write fields such as _OPTIONS_SUBTITLES. Both live behind the post-processing and gameplay option windows. Those handlers are probably button callbacks, so I drive everything by SendMessage, the same way the UI does, rather than by making them public. That includes opening the windows with StartPostProcessingConfig and StartGameplayConfig, because the toggles may depend on state that opening the windows sets up.

The test builds the menu beside a player on "Main Camera", opens both windows, and lets a tenth of a second pass so their setup runs. It toggles HX lights first and asserts that subtitles are still 1, which is presumably their starting value. Only then does it toggle subtitles and expect 0. This order matters. If the HX handler touched subtitles, the first assertion would catch it. The second assertion pins down that the subtitles handler really writes through to the player.